When native Easy3D code destroys an object whose C# wrapper is Unmanaged, for example an EPlaneFinder, the life-cycle callback fails a check and reports an error. The native side owns Unmanaged objects and may legitimately destroy them. The wrapper should accept the destruction and become unusable, without treating it as a fault.

In the Destruction branch of the life-cycle callback, every memory policy treats native destruction as unexpected. For Unmanaged, the code calls CheckHelpers.Check(false, ...) with a message saying references may still exist. An Unmanaged wrapper does not own its native object, so the native side freeing it is a normal lifetime end, not a bug. I could silence the check, but the wrapper would then keep a dangling _internalValue. I will log at debug level instead, then set _memoryPolicy to Unbound and zero _internalValue. Any later use then probably fails the InternalValue getter's check for Unbound rather than passing a stale pointer to native code.

The other policies keep their current handling. The comment above the Destruction case needs updating to name the exception. The same edit applies to the generated wrappers for ECalibrationGenerator, EPointCloudFilter, E3DTransformMatrix, EFeaturesAligner and E3DAxisSystem. A test should destroy an Unmanaged object natively and confirm three things: the callback reports success, the wrapper becomes Unbound, and a later member access fails the check cleanly.